The theme level-up message hardcodes 10 as the top theme level, and the achievements page hardcodes 50 as the top player level. If the real caps in the level logic change, this text and the progress display drift out of sync. They should follow the one defined limit.

In AssistantService, the level-up message picks its "top level" wording with `to >= 10`, in both English and Portuguese. LevelService already keeps MaxThemeLevel and MaxLevel, but they are private. Other classes therefore repeat the raw numbers instead of reading them. AchievementsPage does the same with 50, in its next-title loop and in the `capped` check. The fix is to make those two constants internal and compare against LevelService.MaxThemeLevel here. I would rather not add a copy of the constant in AssistantService, because that only moves the duplication. It stays a `>=` comparison, so a `to` above the cap still gets the top-level wording, as today.

Other places that hardcode these caps probably exist and should be searched for. A test should check that a `to` equal to MaxThemeLevel gives the "top level" text in both languages, and that one below it gives the plain "level N" text.